The integration tests that drive the real client against a local game server each carry their own copy of the raw-protocol player: a TCP connection, a background frame reader, a message-type table, login handling, and a lookup of the server port from the web server list. The mahjong tests' bot is one more copy of this. The copies drift, and every new test file pastes them in again. The mahjong bot should stop owning its own socket and message plumbing and keep only its game-specific replies, on top of one shared protocol player. Its behaviour in the private-room test must not change.

Today the mahjong test file defines a private Bot implementing IDisposable. Its constructor takes a port from ServerPort(), which fetches server_cfg_url over HttpClient and parses the first entry's port with JsonDocument. It then opens a TcpClient to 127.0.0.1, starts a background thread that pushes Message.ReadFrame results into a ConcurrentQueue, and sends LOGIN. Poll drains the queue, skips any command missing from the static mTypes table, deserializes the rest with ProtobufSerializer, logs the result for Find, and runs a switch that replies to MJ_GI, MJ_RA, MJ_UP, MJ_TC/MJ_BC, MJ_SD and MJ_ORE. Pid is set from the LOGIN reply. The BiJi and hall record tests hold the same plumbing as RawPlayer helpers with their own ServerPort, so this file and those two files each have their own copy.

A shared RawPlayer now exists. It takes just an account, resolves the port itself, keeps raw byte bodies in its log, tracks Pid, the BiJi room, votes and LeftPids, and lets subclasses override Revc(cmd, body) to react. So I am making Bot a subclass. Its constructor becomes Bot(string account) : base(account). The port lookup, the socket, the reader thread, Send, Find, Poll's deserialization loop and Dispose all go, because the base class provides them. The test loop then calls new Bot(account) with no port, and the local ServerPort() helper disappears together with its using lines for HttpClient, JsonDocument, sockets, threading, concurrent collections, IO and Net.

The reply logic moves into an override of Revc that calls base.Revc first. The base handles LOGIN, so Pid is already set by the time an MJ_RA check compares action.id with Pid. Each case deserializes what it needs with Read<T>(body). I still need to confirm that the base offers a protected generic Read and that Revc really is protected virtual. If Find is generic in the base, callers in this file that used Find with a command and predicate should still work, but their signatures need checking. The old mTypes table also dropped unknown commands. With a raw-body log nothing is dropped, and the default branch of my switch just does nothing, so this is harmless.

I considered keeping Bot self-contained and only sharing ServerPort. That would leave two reader loops and two serializers that can drift, which is exactly the problem. Composition, with Bot holding a RawPlayer, would mean forwarding Send, Pid and Find and hooking into the receive path anyway. Inheritance with one overridable receive hook is simpler, and the base's doc comment already describes the mahjong Bot overriding Revc.

There are edge cases to watch. Base.Send now skips serialization when body is null. That does not affect the bot, which always passes a body, but MJ_SP gets an empty MsgUserOperate, as before. The MJ_TC branch must still check cmd == "MJ_TC" before discarding, because MJ_BC only updates the hand. The mVoted guard stays in Bot so the bot agrees to dissolution only once. Whether the base updates Votes on MJ_ORE does not matter here. The test's final return to the hall now goes through mClient.WaitHall(), replacing the inline StepUntil on Find<HallGUI>, so the client harness has to provide that.

The test to pin down is the existing private-room flow. Three bots join by room number, play to the end with no claims while discarding the chosen tile, agree to dissolve, and the final PrivateShowDownGUI still lists four players before leaving returns to the hall. If Pid were read after the subclass logic ran, the bots would never discard and the round would stall, so a passing full game shows the ordering is right.